The player's wear objects have no body animation graph today. Their Animators have no controller, so the clips PlayerController plays (sitting, sitting at a desk, kissing, starting and stopping a carry, pushing someone off the roof, the tiger idle) have no states to play. Nothing ever brings her back to "Idle" either, and she can only turn while idle or walking, so she could end up stuck. The female player, and the male player in chapter 6, need a body graph in which each one-off clip ends and returns to "Idle" once its time is up and no bool is holding it.

Right now the wear Animator for the player gets only an avatar and PlayerAnimSpeed, and chapter 6 hands InitLevel6 a bare, empty RuntimeAnimatorController named "PlayerMale". Neither one has any states. PlayerController, as I read it, only allows turning in the idle and walking states. So once the scripts start one of the one-off clips, something has to return the body to "Idle". Otherwise the headless runs, including the new walk command that steers the joystick, will leave her frozen.

The graph needs to be built in one place and parameterised by name, so that Body.Player (named "PlayerBody") and the male graph for chapter 6 share the same state set. Each one-off state gets a small StateMachineBehaviour that holds a duration and a list of bools. It counts Time.deltaTime while it runs. When the time is up and none of its bools are on, it calls animator.Play("Idle"). I'm choosing this over exit-time transitions because it keeps the held clips simple. The Sit state stays while SitDrink, SitRead or Sit is true, SitDesk stays while SitDesk is true, Kiss stays while Kiss is true, and "Idle Tiger" stays while IsTigerIdle is true. The carry and roof clips have no bools and just run for 4.8, 2 and 4 seconds. The timer resets in OnStateEnter, so playing the same state again starts the count over. Because it uses deltaTime, the animator's speed has no effect on the duration.

Other code has to change too. Wear should assign Body.Player for the player, and chapter 6 should use Body.Graph("PlayerMale"). For tests, I want to check that each clip returns to "Idle" after its seconds, that a clip with a bool set stays put until the bool is cleared, and that the player can turn again once the clip is over.